The leave entry report breaks when a caller passes a filter without a leading space, such as "EmployeeId=5". The condition is glued straight onto "and", so the query becomes invalid and the report returns nothing or errors. Any filter written the usual way, with or without a leading space, should work.

The method that loads leave entry details builds its SQL by concatenating a fixed prefix ending in "where RecordStatus=1 and" directly with FilterExpression, and then appends the order by. There is no space after "and". A filter like "EmployeeId=5" therefore yields "andEmployeeId=5", which the database cannot parse as a condition. It only worked before because callers put a space at the start of their filter by hand. The sibling outdoor-entry method is already called with a filter that has no leading space, so callers expect this form to work.

The simplest fix is to put a space after "and" in the literal. I prefer this to making every caller add a leading space, which is fragile. An extra space does no harm when a caller still passes one, so existing callers keep working. I should update the report test to pass "EmployeeId=" with no leading space and check that LeaveTypeSName comes back as "CL". That pins down the query building. Other filter-concatenating methods in this file probably deserve the same check.